The dashboard's "add tile" command hard-codes 30 as the tile limit, both in the check and in the message shown to the user. The dashboard layout already defines its own maximum, so the two can drift apart. The command should follow the layout's limit in both places.

Today, after the picker returns a choice, the view model compares `_layout.Tiles.Count` against a literal 30. It passes the same literal to `L.N("reports.dashboard.maxTiles", ...)` for the info dialog. The layout type already exposes `DashboardLayout.MaxTiles`, and that constant is meant to be the single source of truth. If someone changes it, this command would keep blocking, or allowing, at 30, and the message would state the wrong number. I'll reference the constant in both places instead of adding a private copy here. I won't touch the check's shape: `>=` against the saved layout, which counts unavailable tiles too.

I should confirm that `MaxTiles` is still 30, so behaviour doesn't change. The comment above the check mentions "30", so it stays accurate only while the constant holds that value. A test should fill a layout to `MaxTiles` and check that adding one more shows the info dialog and adds nothing. It should also check that the number in the message equals the constant, and that hidden tiles count toward the limit.